The angle-between-vectors helper returns 0 for antiparallel vectors, so two vectors pointing in opposite directions look identical in direction. Opposite vectors should give pi, while parallel vectors still give 0 and rounding past ±1 still must never reach Acos.

Right now the method divides the dot product by the product of the lengths. Any quotient approximately at or beyond 1, or approximately at or below -1, returns 0, and everything else goes to Math.Acos. The clamp keeps Acos away from values slightly outside [-1, 1], which is good. But the -1 side is mapped to 0 when it should be pi. The comment even states this behaviour, so it reads as intended, yet it is simply wrong for antiparallel input.

I'll put a check in front that returns Math.PI when approxGreaterThanEquals(-1, quotient) holds. It has to run before the existing test, because that test's approxLessThanEquals(quotient, -1) branch would otherwise still catch the value and return 0. I'll leave that test as it is. I'll also rewrite the comment, including what happens for a zero-length vector, whose quotient is NaN. The current comment says NaN falls through to Acos. Whether NaN instead hits one of the approx tests depends on how those helpers handle NaN, so I need to check that before the comment makes a claim either way.

Tests should check these cases:
- parallel vectors give 0
- antiparallel vectors give pi
- perpendicular vectors give pi/2
- an antiparallel pair whose rounded quotient lands just below -1 still gives pi and not NaN